The player-context message handlers for guild actions (info, create, delete, info update, and completed-or-failed notifications) all raise their events with a verbose null check followed by a separate call. The same pattern repeats across many other player-context handlers. I want every one of these sites raised in one consistent, concise form. Each event should still fire with the same arguments and at the same point in each handler, and should do nothing when it has no subscribers. The goal is less boilerplate and one uniform style.

Each handler in this partial class logs, passes the ack to `m_lbGuild` where that applies, and then raises an event such as `EventGuildActionInfoAck` or `EventGuildActionQuestResultNtf`. Every raise is a four-line block: test the event field against null, then call it. Besides the noise, the field is read twice. If a handler unsubscribes on another thread between the test and the call, the call can hit null. The null-conditional `?.Invoke` reads the delegate once and skips the call when it is null. It is shorter and removes that gap, so I'll use it everywhere.

I considered two other approaches. One is to copy each event into a local before testing it. That keeps the extra lines, and cutting them is the point. The other is to initialise each event to an empty delegate. That changes the declarations and allocates for nothing. `?.Invoke` fits a plain one-for-one replacement. The arguments stay the same, whether it is the whole ack, `ntf`, or none at all, as in `EventBeforeSendNagigationReq` elsewhere. The position after the `m_lbGuild` calls and logging stays the same as well. In `OnGuildActionInfoUpdateAck` the raise still sits outside the preceding conditional block, so it fires whether or not that block runs.

The same pattern runs through the ranking, NPC shop, space station, navigation, lost report, kill record, production line and player-context base handlers, so I'll convert those in the same pass. I should confirm the project's C# language level accepts `?.`. Tests should check that with no subscribers each handler completes without throwing. With a subscriber, it should receive the same ack or result exactly once, after the `m_lbGuild` update.